Reloading the scene that holds the ads object leaves a second copy alive, so two persistent ad objects exist at once. Destroying a copy can also fail with an error. Interstitials also never count as ready after they finish loading. Only one ads object should survive reloads, and loaded interstitials should be shown.

Right now Awake only calls DontDestroyOnLoad, so every scene load that contains the script adds another persistent copy alongside the first. The fix I want is for Awake to compare itself with Instance and, if it isn't that instance, destroy its own gameObject and return before DontDestroyOnLoad runs. I don't want to only skip DontDestroyOnLoad, because the duplicate would then stay in the scene with its own state. A duplicate destroyed this early probably never reaches the point where its interstitial is created, so OnDestroy would call Destroy on a null interstitial. I'll make that call null-conditional. I still need to check how Instance picks the first object.

Separately, Handleadloaded sets loaded to false. That is the opposite of what the event means, and showinterstitial probably never sees the ad as ready, so it should set loaded to true. A test should run Awake and Start, then Awake on a second AdsScript to mimic a reload. It should check that Instance is still the original, that showBanner and showinterstitial work through it, and that destroying either object throws nothing.